The benefit-register details form in ZENRIVAN.Ewidencja_swiadczen_MILATRO exposes many read-only value properties: dates, amounts, the accepting operator, the enabled flag, turnover totals and rounding amounts. Their backing fields start out null. Any code that reads one of them before something else has filled it fails with a null reference. Examples are v_Kwota_zwrotu, v_Data_AKCEPT, v_BUDZET_OGOLEM and vEnabled. Every such property should hand back a usable, empty value object from the moment the form exists. Callers should not have to guard against null, and the form should not break on first use.

In this form, each composite value lives in a private backing field: ZENRIVAN.Model.DataData, Datawartosc, DataOperator, DataTak_Nie or DataObroty. A getter-only virtual property, marked DesignerSerializationVisibility.Hidden, returns that field. The comments beside several of them say it plainly. The properties have no setter, and callers are meant to change the returned object in place rather than replace it. Nothing in the class assigns the field, so it stays null until something else sets it. So v_Data_Rezygnacji, v_KorektaKwotyPracownika, v_MAX_LIMIT_IKS, v_ZAOKRPodatku_FS and the rest all start as null.

That design cannot work as stated. If the only way to change the value is through the returned object, and that object is null, then the first read of a member such as the amount or the date throws. The in-place pattern needs an object to exist before anyone touches it. The scalar fields in the same class avoid the problem because they carry a plain value and a dirty flag. These composite fields have nothing.

I will give each of these fields an initializer that creates a fresh, empty instance of its own type. I could create the objects lazily inside each getter, or assign them all in a constructor. Both spread the fix across more code, and a constructor block is easy to fall out of step with when a field is added. The dialog DodajZmien in Harmonogram_ONLINE_PROC already declares its fields this way, for example data_v_Data_Raty = new DataData() and data_v_Kwota_Raty = new Datawartosc(). Following that keeps the forms alike. Field initializers also run before the constructor body. The objects therefore exist before InitializeComponent or any field registration might read them.

There are some edge cases to check. DataOperator, DataTak_Nie and DataObroty need an accessible parameterless constructor. DataData and Datawartosc clearly have one, but I still need to confirm the other three. If some other code does replace these fields, perhaps through reflection on the form, it will simply overwrite the new instance, so nothing is lost. vEnabled deserves attention. A fresh DataTak_Nie probably starts in its default state, and if the form uses it to enable or disable controls, that default now has meaning where before it crashed. I should check what that default is. Each form instance must get its own objects, and instance field initializers give exactly that.

The comments that say the field "stays null until set elsewhere" no longer describe the code and need rewording. I also want to look through the rest of the project for null checks on these properties. After this change those checks are dead code, and any logic that treated null as "not yet calculated" would change meaning. I found no such logic here, but it still needs a look elsewhere.

A test should build the form and assert two things. First, every one of these properties returns a non-null object of the right type without any prior setup. Second, reading the value inside each object yields its empty default rather than throwing. It should also check that two instances of the form do not share the same objects. Changing the amount on one form's v_Kwota_zwrotu must leave the other's untouched. Finally, a value written through the returned object must be visible on the next read of the property.